When a brick is split, the rule that rejects a split falling inside the near border or padding is applied twice, before and after the far-edge pull-back. That is duplicated and order-dependent. The rule should be checked once, against the final split position, and behave the same in every brick renderer.

Today the split routine rejects a split when splitPosition is at or below nearOffset. It does this before it checks the far edge. Then, after a plain split is pulled back to size - farOffset - c_MinSplitDelta, it runs the same test again inside the far-edge block. The two copies express one rule. The first copy also runs before the forced-break handling for the far border area, so for a brick whose near and far border/padding areas overlap, that early return preempts whatever the rsp.Break branch does. I want a single check placed after the far-edge adjustment. That way it always sees the value that will actually be used, and any future change to the pull-back can't bypass it.

The same reordering has to go into the sibling renderers that share this logic, so they stay aligned. The only case that changes is a split that is both at or below nearOffset and at or past size - farOffset while a forced break is present. Now the break branch decides first. That probably matters only for very small bricks, and it still needs a look in each renderer.

Tests should pin down four cases. A split inside the near area with no break is rejected. A split pulled back from the far edge into the near area is rejected. An ordinary mid-content split is unchanged. The tiny-brick forced-break case should also be checked in each renderer.